The search view model keeps the active sort order in a private field spelled `sortyType`. The misspelling is copied into every place that ranks search results, picks the best hit and its spectra, finds the highest record, and exports results, and into a code comment. It makes the code harder to read and search, and it invites the typo to spread. Please correct the field's name to `sortType` everywhere it is used, including the comment. Search behaviour, result ordering, best-hit selection and exported output must stay exactly as they are today.

The search routine sets the field from `defaultSearchAlgorithm`. OptimalFullSearch and ExhaustiveSeach, along with the earlier branch for the default case, give SortByHighresScore. OptimalSearch and ALL give SortByOptDspScore, and NistSearch gives SortByNistScore. When no algorithm is selected, HighResSearch is used, which is why the comment says the field always gets one of the three values. The field then goes into `SearchParameters.SortTypeValue` and `GetHierarchicalDataBasedOnScore`. It also drives the descending order of `SearchResults`, the choice of `bestHit`, the self-join that builds `selectedScanNos`, and the `highestRecord` lookup. Everything works; the only problem is the name.

The misspelling sits on the private field declaration, next to `defaultSearchAlgorithm`. Every reader is copied from it, so the fix has to start at the declaration. Other files that read the field have to change at the same time, or the build breaks. One is the code that picks a `spectrumID` for a compound hit. Another is the export code that orders `dataSource` and each record's `SpectrumData`. The comment in the search routine that names the field also needs correcting.

I am keeping this to a plain rename. I am not adding a property or reworking the repeated if/else chains that switch on the sort type, even though those chains clearly invite a helper. Folding them together would change structure in the ranking, best-hit and export paths at once, and that needs its own review. The same goes for the other odd spellings nearby, such as `ExhaustiveSeach`, `IsIntensityTresholdOn` and `hierarchicaldata`. `IsIntensityTresholdOn` and the enum member are probably used by name in bindings or other code, so renaming them would ripple much further than a private field does. Those can be handled separately.

There are a few things to check before I rename. The spectrum-ID code uses `sortyType` without `this.`, so I need to confirm the new name does not collide with a local or parameter there. If it does, the compiler might quietly resolve to the wrong symbol instead of reporting an error. The files also compare against different enum member names: SortByHighresScore, Hrms and HighResScore. They may belong to different enums or to differently scoped classes, and I should confirm each use still binds to the intended field. Because the field is private, XAML bindings should not reference it. Still, I should search for reflection, serialization or string lookups that use the old name, and for any leftover `sortyType` text in the project.

The compiler does most of the verification: any missed reference to the old name fails the build. If I change the declaration and its readers together, there is no moment where the code is half renamed.

A test should pin down that behaviour does not change. For each of OptimalFullSearch, ExhaustiveSeach, OptimalSearch, ALL, NistSearch and NoSelection, it should check that the sort type passed in `SearchParameters` matches the mapping above. It should also check that `SearchResults`, `bestHit` and `highestRecord` are ordered by the matching score. An export check that rows come out in the same order as before would cover the other file. A final search for `sortyType` should find nothing.